The request builder keeps the HTTP method it derives from the request in a local variable called `requestName`. That name suggests a request name, not a method, so the GET/non-GET branching is harder to read. The variable should be renamed to say what it holds, with no change in behaviour.

The builder calls `FromRequestType(request.RequestMethod)` and stores the result in `requestName`. It then compares that value to `HTTPMethods.Get` to decide whether the parameters go into the URL. In the other branch it passes the value to the `HTTPRequest` constructor with `request.RequestUri`. The value is clearly an `HTTPMethods` value, so `requestName` misleads anyone reading the branch. Renaming it to `httpMethod` makes the comparison read as a method check. This fits the other naming cleanups being done in these files.

The variable is local, so the rename only has to cover its declaration, the GET comparison and the non-GET constructor call inside this method. The GET branch still calls `FromRequestType` a second time instead of reusing the variable. I leave that as it is so this stays a pure rename. No test should change: GET requests still get the query appended to the URI, and other methods still get the method passed straight through.